When a case import file has no client reference column mapped, the import still tries to read and resolve a client for every row. Existing cases should keep their current client in that situation, so that updating other case fields does not require remapping client references.

Right now the row handler always reads csv[clientRefColumn] and trims it, then looks the reference up through ClientMgmtSession.Session.GetClientByReference. If no client comes back, it creates a new client named after the reference. With no column mapped, that read makes no sense. It either fails or yields an empty reference, and an empty reference can create or assign a bogus client. clientId starts at -1 and is only ever set from a found or newly created client.

I'll treat an empty clientRefColumn as "no client reference", meaning clientRef is null. For an existing case I'll seed clientId from ddCaseInfo's ClientId through ICaseInfo. For a new case it stays -1, which is probably how the later code already handles a missing client, but that still needs a check. The lookup and the create branch both have to be skipped when clientRef is null, so the else branch only assigns client.ID when a client was actually found. Tests should show that an existing case keeps its ClientId and that no client is created when the column is unmapped. They should also show that the mapped-column behaviour is unchanged.